Several forms, including the one that fills in saturation temperatures from pressures, still depend on another product's common library (the SyneMex namespace) for unit conversion, unit labels and decimal-separator handling. That ties our build to code we don't own and whose behaviour we can't adjust. The forms should get these helpers from this project's own common namespace. When the user switches between SI and IP, the pressure/temperature lookups, labels and grid captions must keep giving exactly the same results as today.

In this form, when iUnitOption is 1, the pressure is converted with SyneMex.Common.GlobalConst.translateUnitOption(1, "1", d1) before the call to GlobalConst.getPressToTemp. The resulting temperature is converted back with translateUnitOption(0, "1", ptemp) before it goes into OSScrewS10 or OSScrewS5. The vapour-temperature paths convert tvap with code "0" in the same way. The lookup itself already uses the unqualified GlobalConst, and that probably resolves to ValdeVel.Common. Only the conversions reach into SyneMex. The other forms do the same for getUnitOption, translateToEurope and isEnglish.

My plan is to give ValdeVel.Common.GlobalConst its own translateUnitOption, getUnitOption, translateToEurope and isEnglish, plus getS2. Each call site then points at ValdeVel.Common.GlobalConst. I keep the fully qualified form, not a bare GlobalConst, because a file that still imports both namespaces would otherwise hit an ambiguity. It also makes the switch easy to grep for. The option argument means "the system v is in now", so 1 turns IP into SI and 0 turns SI into IP. The pre-lookup and post-lookup calls use opposite options and the same code, which keeps them paired, as the comment requires. Temperature (code "0") uses the offset formula and not a factor. Unknown codes must return the value unchanged, and getUnitOption must return "" for them so that the translated label text stays in place.

Every other SyneMex.Common reference in the forms changes along with this one. After that the project reference to that library can probably go, though that still needs a look. Tests should cover several things. A bar↔psi round trip must return the input. 32℉ must map to 0℃. An unknown code must leave the value unchanged. getUnitOption(1, "1") must give "psig". translateToEurope must swap '.' for the culture's separator.